The heatmap control still runs on the old map renderer, tile and filter types, while the heatmap panel, area control and tile painter now work with the heatmap controller, stock tiles and heatmap groups. The control needs to move over as well. Its click and selection events should carry the new group and tile types. The breadcrumb bar should keep updating when a sector or industry header is clicked. The info strip under the map should keep showing the hovered stock and stay empty when nothing is hovered. Until this is done, the panel cannot wire itself to the control.

Today HeatMapControl builds its HeatmapAreaControl around a MapRenderer fed with _colorScale. It tracks the hovered tile as a SymbolMapItem. AreaClicked is raised with a List<FilterContainer>, and SymbolClicked with a SymbolMapItem. A click asks MapContainer.GetAreasAt for the outer area and sub-area under the point. The outer area is left out when the area control's FilterMode is AreaFilterMode.SubAreasOnly. The bottom strip is fed through _selectedItem?.GetHeatmapData() in three places: the posted update at construction, UpdateData and SelectItem. The area control, the panel and the tile painter now expect Heatmap3.HeatmapController, Heatmap2.StockTile, Heatmap.HeatmapGroup and Layout2.LayoutModeC, so this control no longer fits between them.

The public surface moves first. AreaClicked, SymbolClicked, GetSelectedItem and SetFilter take the new types, so the panel's OnAreaClicked, its FilterChanged pass-through and OnNodeSelected line up again. The area control's constructor wants a HeatmapController, which I build from a ColorIntervals.ColorIntervalCollection and settings.ViewSettings. I still need to check whether that controller should share _colorScale with the bottom strip. If it doesn't, the tile colours and the scale could drift apart. The hit test in OnAreaMouseMove and in the click handler now casts to StockTile.

The click path changes meaning, not just types. The controller's HitTest answers for headers only. On a sector header it gives that sector with a null second value. On an industry header it gives the sector and the industry. Off the headers both are null, and the existing early return on a null first value keeps AreaClicked silent there. The SubAreasOnly check becomes a check against LayoutModeC.Industries, which is the state where the sector is already shown. The outer group is left out there, so the list can still be empty when no industry header was hit, and AreaClicked is still raised with it. I keep that behaviour as it is and rewrite the comments so they describe headers rather than areas. A click on a tile still raises SymbolClicked first and then carries on to the header check.

The bottom strip still takes a HeatmapData, but a StockTile only exposes its HeatmapItem through HeatmapData. I could write the null check and wrapping inline at each of the three call sites. Instead I put it in one private helper that returns null without a selection and otherwise builds a new HeatmapData around the tile's item. That keeps the three sites identical. The constructor's queued BeginInvoke still runs before anything is hovered, so the helper's null branch is what the strip gets there. SelectItem's guard against re-selecting the same tile stays unchanged.

The edge cases are a null selection at startup and after the mouse leaves, and a click outside every header. There is also the empty list in Industries mode and a SetFilter call with a group whose Kind drives FilterMode inside ApplyFilter. Wrapping the item in a new HeatmapData on every call is probably cheap. I should still look at whether the strip compares data by reference, because a fresh object each time could make it redraw when it doesn't need to.

A test should pin several things down. Hovering a tile pushes that stock's data to the bottom strip, and leaving pushes null. Clicking a sector header outside Industries mode raises AreaClicked with exactly that sector. Clicking an industry header in Industries mode raises it with only the industry. Clicking off every header raises nothing. Clicking a tile raises SymbolClicked with that tile, and the header check still runs after it. SetFilter with the root "All" group the panel builds should lay the map out and leave the strip empty.